Imported services lose the public path a route serves: the path is stored in the route's metadata, but the route's match path stays unset. Call-rate rate limiter strategies are also dropped on import. Imported routes should keep their public path, and call-rate strategies should come through with their call limit and time window.

When a route is imported, ServiceImportService copies each metadata entry into routeConfig.Metadata as a string, and that is all it does with metadata. The route listing carries only metadata, so the public path sits under the "PublicPath" key and never reaches routeConfig.Match.Path. Other code, probably the quote editor that writes Match.Path from PublicPath, expects the match path to be filled in. After the metadata copy, I will look up "PublicPath" and, if it is present, assign it to Match.Path. If the key is missing, I leave Match.Path alone instead of clearing it.

The strategy mapping handles CallCount and then Credit, but nothing handles RateLimiterStrategyCallRate, so those strategies are silently lost. I will add a CallRate branch alongside the others that carries MaxCalls and WindowSeconds. Tests should check that the public path lands in Match.Path, that a route with no PublicPath keeps its existing Match.Path, and that a CallRate strategy maps to type "CallRate" with both values.